The level's visible-tile window is computed wrongly on the vertical axis. Both the tile update pass and the tile draw pass work out the first visible row by dividing the camera's Y offset by the tile width instead of the tile height. Whenever tile width and height differ, the wrong rows get updated and drawn as the camera moves vertically. That means tiles pop in late or missing along the top and bottom edges. The row window should follow tile height so what is drawn matches what is on screen. Nearby redundant casts and wrappers should be tidied so the intent reads clearly.

The level has two places that work out which slice of the tile grid to touch each frame: the update pass near the top and the draw pass further down. Both read Camera.offSet. The first column comes from the absolute value of shift.X divided by Global.TileWidth, with 22 columns added to get the right edge. The first row comes from shift.Y divided by Global.TileWidth, with 13 rows added to get the bottom edge. The column half is right. The row half divides a vertical distance by a horizontal size. That is the bug. It only hides while Global.TileWidth and Global.TileHeight happen to be equal, and the draw method already builds a tileSize vector from both values, so the code clearly treats them as separate.

The fix is to divide shift.Y by Global.TileHeight in both places. I'd rather not pull the window calculation into a shared helper here. The two copies sit in different methods with their own surrounding clamps, and keeping the edit to the divisor makes the behavioural change easy to review. I do need to make sure both copies change together. Otherwise update and draw would disagree about which rows are live, which is worse than the current consistent mistake.

While I'm on those lines I'll drop the noise around them. System.Math.Abs applied to an int already returns an int, so the extra (int) cast in the draw pass and the surrounding parentheses in the update pass do nothing. In the Draw calls for hearts and tiles, wrapping SourceRectangle in new Rectangle?(...) is unnecessary because Rectangle converts implicitly to the nullable parameter. This should bind to the same SpriteBatch.Draw overload, but I'll confirm the build resolves it the same way rather than assume it. The same sweep touches the player and enemy code. In the player's collision routine the tile-range variables are named backwards: topTile and bottomTile hold columns, and leftTile and rightTile hold rows. I'll rename them to match their axes, with rows on the outer y loop and columns on the inner x loop, so the iteration itself is unchanged. The enemy code also has a few redundant casts and parentheses on local bounds that I'll remove.

The clamps after the calculation, starting with the check on leftColumnToUpdate being negative, stay as they are. The row index can only shrink or grow according to the height ratio, so those bounds still catch it. One thing worth a look is whether the 13-row span is still enough on screen once rows are measured by height. If tiles are shorter than they are wide, more rows may be visible than that span covers.

A test should configure a tile width different from the tile height, set a vertical camera offset, and check that the first row in both the update and draw passes equals the absolute offset divided by the tile height, truncated. It should also confirm that the column result still uses the width, and that with equal width and height the window is identical to what it was before.